Decimal values typed into the function editor, such as the X and Y point coordinates and the offset and coefficient, only parse correctly when Windows uses a comma as the decimal separator. On machines with a dot-decimal culture, "1.5" is mis-read or stored as NaN. Both "." and "," should work as the decimal point whatever the system culture, so configurations come out the same on any machine.

Today the D_Y and D_X setters turn every dot into a comma and then call Single.TryParse with the current culture. That works only where the culture's decimal separator is a comma. Under a dot culture such as en-US, the comma is probably read as a group separator, so "1.5" becomes "1,5" and parses as 15, or the parse fails and the field holds NaN. The save code that writes teOffSet and teCoeff through Convert.ToSingle has the same culture dependence.

I'll flip the normalisation so commas become dots, then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That fixes the separator no matter what the system culture is. I'm keeping the empty-or-unparsable-to-NaN rule. The offset and coefficient writes need the same treatment. Tests should run under both a comma culture and a dot culture and check that "1.5" and "1,5" give 1.5, that exponent forms like "1e3" parse, and that empty text and "1,000.5", which has two dots after normalisation, give NaN.